The Equipment class (a subclass of Item) stops the project from compiling. It marks GetHitsTowards and GetAreaHits as overrides of base methods that Item apparently does not declare, and it imports the Objects and SimpleJSON namespaces, which probably no longer resolve. It should build again, with hit and area-hit behaviour unchanged.

Equipment marks its instance GetHitsTowards(towards, range, bool bounce) and GetAreaHits(location, radius) as override. Each one only forwards to the static overload, passing owner, transform.position, whether the category is Wand, or CurrentRoom(). The compiler probably rejects both because Item has no matching virtual to override. The two usings look like the same problem, a leftover namespace that is not needed here. Food, Wand, Projectile and LightningAttack show the same pattern, so I am fixing them all the same way. I could add virtual stubs to Item, but nothing here needs to dispatch through an Item reference. Declaring the methods virtual in Equipment keeps them overridable by Weapon and Wand, and it is the smaller change.

I still need to check two things. First, that Item really does not declare these methods, since redeclaring them would hide the base method and only give a warning. Second, that no caller invokes them through an Item-typed variable. The static overloads stay as they are. A test should confirm that the project builds and that a wand zap and an area effect still produce the same hits.